The data-source list in DownloaderXLManager holds six empty strings, so anywhere it appears the user sees blank entries instead of the sources' names. It should list the six real data sources by name so users can tell which source they are picking.

The neighbouring strings in this initializer come from TextBuilder.GetText with a numeric id, the chart styles among them. ArrayDataSource is different: it is a plain New String() of six empty literals, two per line. Whatever displays or matches against it probably gets nothing. The names are product names: Yahoo! Finance, Google Finance, PiFinance, Yahoo! Finance Dividends, CBOE Options and Yahoo! Finance Options. They should not be translated, so I write them as literals rather than routing them through TextBuilder like the surrounding text. I keep the same six slots and the same two-per-line layout, because the order probably lines up with indexes elsewhere, the way ArrayChartStyle follows IndexChartStill. That correspondence still needs a look before I rely on it.

The new ribbon tests drive the add-in through the Excel host in both editions. A test should check that ArrayDataSource contains no empty entries and that each position holds the expected name.